Several identifiers across the project are misspelled. Examples are FigureItem's private image field, which is spelled "iamge", and similar slips like "figureIdnex", "offestY", "finsh" and "isDestory". They make the code harder to read and search. They should be spelled correctly everywhere, and behavior should not change.

In FigureItem the private Image field is named iamge. It is assigned from GetComponent<Image>() in Start and returned by the GetImage property. The name is only a typo, so I'm renaming it to image. Because the field is private, the only references are the declaration, the getter and the assignment in Start, and all three change together. Outside callers use GetImage, and that name stays as it is, so nothing else in the project needs to change for this file. I'm not adding an alias or wrapper, because no external code can see the old name.

The same cleanup covers typos in other classes. Renaming SecondTools.hideTools' parameter isDestory to isDestroy could only break callers that pass it as a named argument, so that probably still needs a quick search. The Debug.Log text "OffestY" in CicrleManager stays unchanged, since it is output rather than an identifier. There is no behavior to test. The project compiling, and selecting figure items still behaving as before, is enough.